The OS version check reads the product type unreliably: the version query and the structure it fills disagree on character width, so the product type that tells a workstation from a server can come from the wrong place, or the call can fail. Separately, the helpers that read a Windows service's status, start it and stop it never release the service controller they open, leaving service handles around until the garbage collector gets to them. I want the version query to return a correct product type, and these service helpers to release their handles as soon as each call finishes, with their behaviour otherwise unchanged.

The OSVERSIONINFOEX struct is declared with CharSet.Auto, which on NT-based Windows marshals it as Unicode, so the 128-character szCSDVersion becomes wide characters. The GetVersionEx import has no CharSet, so it takes the DllImport default of Ansi and binds the ANSI entry point. The two sides then disagree. The A entry point expects the narrower layout and a matching size, but receives the wide one. Depending on how it treats the size field, it either rejects the call or writes a layout where wProductType sits at a different offset than the one the managed struct reads. The doc comment on the struct already warns that the layout must match exactly or wProductType comes out wrong. What it misses is that the entry point has to match too.

I see three ways to fix it: switch the struct to CharSet.Ansi, bind GetVersionExW explicitly with Unicode, or give the import the same CharSet.Auto as the struct. I prefer the last. The struct and the function then resolve the same way on any platform, and I never have to keep two separate choices in step by hand. I'll extend the doc comment so the next person who touches either declaration sees that they are tied together. I'll still look at how dwOSVersionInfoSize is filled before the call. If it comes from Marshal.SizeOf of the struct, it follows the Unicode layout automatically. A hard-coded size would need fixing as well.

The service helpers each create a ServiceController and then drop it. It is IDisposable and holds service control manager handles, so each status query, start or stop leaks a handle until finalization. That matters more here because these helpers can be called repeatedly, for example while polling. I'll wrap each controller in a using block rather than calling Close in a finally. It is shorter, and it cannot be skipped on an early return. In the status helper, the return sits inside the using, which is fine. The status string is evaluated before disposal, and any exception still reaches the existing catch after the controller is disposed.

For start and stop I am only re-indenting the logic inside the using. It stays the same. A StopPending service still gets half the wait, rounded down, to reach Stopped. Status is refreshed and, if the service is Stopped, it is started and then waited on up to the full time. The stop helper likewise still waits half the time on StartPending, skips sending Stop to a service already in StopPending, and then waits for Stopped. WaitForStatus timeouts still throw, and as before the code after the try returns the caught exception, now once disposal has happened.

Edge cases: a nonexistent service name makes the controller throw from Status, not from its constructor. That throw happens inside the using, so the controller is disposed and the exception takes the existing path. A wait of zero seconds still skips every wait. The version fix doesn't change which fields are read, only that they are read from the right offsets.

A test should pin down that GetVersionEx returns true and that the product type reads as one of the documented workstation, domain controller or server values, not zero or garbage. That is probably best checked against the machine the tests run on. For the service helpers, a test can query an unknown service name and check that the failure path still returns what it did before. A test can also call the status helper many times in a loop to confirm nothing accumulates. That is probably hard to assert directly, so the behavioural checks matter most.